When the player file is switched to another player while the scout report or training tab is open, that tab keeps showing the control built for the previous player. This is because each tab's control is built only once. Switching players should rebuild the shown tab for the new player without leaving duplicate controls behind. The test covering refreshes without duplicates should also cover this case.

Today, tabControl1_SelectionChanged builds the report, training and interests controls lazily: each is built once, the first time its tab is selected, and reused afterwards. Update replaces _joueur but leaves _rapportUc, _entrainement and _interets set. So when SetHeaders selects the current tab again, nothing is rebuilt, and the report or training tab still describes the old player. I will null those three fields in Update, which makes selection build them for the new player. I also need to clear the tab content before instantiating, through ClearChildren on t.TabContent. Otherwise the old control stays next to the new one. This approach fits the lazy design better than eagerly refilling every tab on Update, and the summary comment on Update should say so.

The test extends FicheDUnJoueurRafraichieSansDoublons. It wires OnSelectionChanged to tabControl1_SelectionChanged the way the Inspector does. Then, for the report tab and then the training tab, it selects the tab, takes the single ReportScoutController or PlayerTrainingController under it, and calls Update with the next player. After a frame it asserts that exactly one such control remains and that it is a new instance. Single covers the duplicates and NotSame covers the rebuild.